Typing a negative number such as -1 into an analog output limit box on the multi-IO form (and into the output box on the mini multi form) does show the "Only number (0-10)" message. After that, though, the window stays locked. The range check only rejects values above 10, so the negative value reaches the code that writes the register, and that code probably throws while it holds the form's lock. Anything else that needs the lock then waits forever. A refused value should leave the form fully usable, with no register changed.

In each output limit handler, the code calls Monitor.Enter(this) and then does three things: it scales the text to a count with Convert.ToInt64(...)/100000, calls rozsah(25) or rozsah(26), and stores limitaAO1 or limitaAO2. Only after that does it call Monitor.Exit(this). The guard is only Convert.ToDouble(text) <= 10, so -1 gets through. The message still appears, so something in that block probably throws, most likely inside rozsah when it handles a negative count. The exception is then caught further out and shown as "Only number (0-10)". Exit is never reached. The UI thread can still re-enter its own lock, but any other thread that locks the form blocks for good.

The same pattern occurs five times here: the Leave handlers for comboBox14 and comboBox15, comboBox15's Return KeyDown, and both SelectedIndexChanged handlers. It also occurs twice for CbAO1 on the mini multi form, and those need the same fix. I will wrap each critical section in try/finally so Exit always runs. I could rewrite each one as a lock block, which is equivalent. A try/finally keeps the existing Enter/Exit shape and changes nothing else. A tighter range check for negatives would not cover other exceptions inside the block, so it would not fix the leak on its own. The outer catch still shows the same message as before, and the register is not written because the throw happens before the write completes. That last point is probably true, but the tests should confirm it.

The tests should type -1 through each of these handlers. After each one, they should check from a separate thread that Monitor.TryEnter on the window succeeds within a short timeout. They should also assert that the message appears once per attempt: five times on the multi-IO form and twice on the mini form. Finally, they should assert that registers 25 and 26 (or register 9 on the mini form) keep their earlier values.